Two readings on the Modbus device tab are wrong. On a DR1300-FL, picking another curve index after reading the curves does not show that curve's name and maximum. On an SP800, setting the Brarelia flag from the tab and then reading the system values back does not show the flag that was written. Users rely on what this tab shows, so both need to match the instrument.

For the SP800, the system read takes IsBrarelia from the register at SysBlock + 30. The tab sets the flag through the master's SysSetCtFlag, and the SP800 master uses the inherited version, which probably writes somewhere else. So the value read back does not match what was written. I will give SP800ModbusRtuMaster its own SysSetCtFlag. It writes SysBrareliaFlag when the flag is set and 0 when it is cleared, into the register the read uses. Because it hides the base method rather than overriding it, I need to check that the tab's SysSetBrareliaFlagCommand really calls it through the SP800 type. If it does not, the base write still runs. The test sends "true", runs SysReadCommand, and checks that the SysIsBrarelia field equals the master's SysBrareliaFlag.

For the DR1300-FL, the curve selection handler probably fails to refresh CurveName and CurveDR1300Max from the curve at CurveCurIndex. I still need to look at what OnCurveSelectionChanged reads. The test sets the curve count to 2 and puts "Cl2" with a maximum of 600 at index 1. It then runs CurveReadCommand, sets CurveCurIndex to 1, calls the handler, and expects ("Cl2", 600). Using a second curve, not the first, matters: a handler that always shows curve 0 would then fail the test.